The sign-in screen does nothing once it appears. It has no view model behind it, so sign-in never starts, the sign-in page never opens in the system browser, and the settings button does nothing. Now that the main window builds its screens from the service container, the login screen should start sign-in when shown, open the browser at the sign-in address, and let the user reach settings, such as the proxy, before signing in.

Today LogIn has a parameterless constructor. It only calls InitializeComponent and registers the ModalBox class handlers for opened and closed, so nothing ties it to sign-in logic. MainWindow now resolves screens from the container with Navigate<LogIn>(), so I can take LoginPageViewModel and ISettings through the constructor and set the view model as DataContext. I start sign-in from Loaded rather than in the constructor, because its dialogs need a shown window to sit over. This also matters because Navigate builds a fresh LogIn after every logout, so each new instance runs sign-in once when it is shown.

To open the browser I watch PropertyChanged for AuthorizationUrl. When it is non-null I launch its AbsoluteUri with UseShellExecute set to true, since plain Process.Start on a URL does not work without the shell on modern .NET. Keeping Process out of the view model keeps that class testable, and the test host can resolve it without a UI. The settings button calls ModalBoxDialogs.ShowSettingsModalBox directly with the injected settings. A test should pin down that setting AuthorizationUrl is what triggers the browser launch, and that a null value does not.